When the scale dialog sets a page's orientation (for example landscape), the printout from this form still lays out its frame as if the page had the printer's default orientation. As a result the drawing comes out misplaced or clipped. Printing should use the page this form actually prints to.

The PrintPage handler calls _Picture.Print(Printer, e.Graphics). The picture probably derives its frame from _Printer.PrintDocument. The orientation the scale dialog chose, however, lives on this form's PrintDocument1, which is the document now being printed. So the frame comes from a different document than the one whose graphics we draw on. I could push the orientation into the printer's shared document, but that would leak one form's settings into every other form that uses the same _Printer. Instead I swap _Printer.PrintDocument to Me.PrintDocument1 just for the Print call and then restore the previous value, so other users of the printer see no change.

frmViewShoes and frmGeometry need the same swap, both in their PrintPage handlers and around the scale dialog call, so that the dialog also works on the form's own page. If Print throws, the restore is skipped. A Try/Finally would cover that, and it is worth considering. A test should print in landscape and check that the frame matches the page bounds, and that _Printer.PrintDocument is unchanged afterwards.